Cloning a ventilation heat-pump datapoint from an existing object copies the COP, primary energy factor and efficiency values, but the clone falls back to a default data type. A copied datapoint should keep the source's data type so it is interpreted the same way.

The copy constructor takes its values from pExistingObject: m_fp_el_x_WP_i, m_fCOP_t_x_i, m_fepsilon_el_h_WP_i and fVdotAtDatapoint. Its own comment says that m_ftheta_sink_i and m_enDataType are not copied there, so a clone keeps the default sink temperature and default data type. That is the problem. A clone then carries the source's numbers under a different data type, and code that branches on m_enDataType will probably read those numbers differently from the original. The simplest fix is to assign m_enDataType from the source inside the constructor, next to the other fields, rather than making callers set it after cloning.

The comment has to change so it no longer says the data type is dropped. m_ftheta_sink_i still needs a look. If I word the comment as copying both fields, it must match the code, so either I copy the sink temperature here too or I keep the comment limited to what is actually assigned. A test should clone an object whose data type is not the default and check that the clone's data type equals the source's. It should also check the sink temperature, so that whatever the comment claims is actually pinned down.